The page scrolling code no longer compiles. The scroll-into-view logic calls TransformToVisual directly on the item container it gets back for an index, and that call fails to build. The project needs to build again, and the page should still scroll to the selected item with top and bottom margins.

The code takes the current VerticalOffset of PageScroll and gets the container for an index from PageControl.ItemContainerGenerator.ContainerFromIndex. It maps the scroll-top point through TransformToVisual(PageScroll) to find where the item sits. From that it works out the distance to move, keeping the top and bottom margins the comment describes. ContainerFromIndex is typed as DependencyObject, which has no TransformToVisual member, so the call cannot compile. TransformToVisual is defined on Visual. An explicit cast to Visual is the smallest fix and keeps the transform logic the same. Using `as` with a null check would hide a wrong type, and pulling the container into a variable would add code but fix nothing more.

Edge cases: ContainerFromIndex returns null when the container has not been generated yet, for example under virtualization or before layout runs. The cast does not guard against that, so this path probably needs a check as well. Other files probably have the same problem and need the same fix. A test should check that scrolling to an index still gives the expected toVerticalOffset.